The code that lays tiles on a wall zone, both when a zone is first created and when an existing zone is rebuilt, is harder to read than it needs to be. The assignments of the tile-layout enumerator are wrapped in parentheses that do nothing. Some comments also misdescribe the flow. One says the method itself "lays the tiles step by step". Another repeats, in the rebuild path, the point about reactivating the zone that the comment after the loop already makes. I want this section tidied so it reads plainly and its comments describe what actually happens. Behaviour must not change.

Both paths in this part of the `_3D` class follow the same pattern. They build an `IEnumerator` named `lay` from `owner._core.create_list_centers2(...)`, then drive it with `while (lay.MoveNext()) yield return default(hu);`. Only after that does the next step run: `cut_wall(wall)` in the creation path, and the zone reactivation in the rebuild path. The `create_list_centers2` call sits inside an extra pair of parentheses in all four branches. Two of those branches are in the creation path, picked by whether `active_Combe` is "0_1_0" or empty. The other two are in the rebuild path, picked by whether `number_listUseCombe` is -1. The parentheses change nothing about evaluation. They only make a line that is already long even harder to scan.

The comments are the bigger issue. In the creation path, the comment before the loop says the code "lays the tiles step by step before cut_wall trims them". That puts the tile laying in the loop, when the loop only steps the enumerator returned by `create_list_centers2` and yields between steps. What matters to a reader is that `cut_wall` must not run until tile generation has finished. I'll reword the comment to say the code waits for tile generation before `cut_wall` trims the tiles to the wall. That names the ordering constraint and doesn't describe the generator's internals, which I'd want to confirm before writing about them.

In the rebuild path, the comment block before `lay` has two sentences. The first says the layout runs step by step, so the zone is made active once its tiles are on it. The comment after the loop already says the zone is made active again only after its tiles are rebuilt. Keeping both invites them to drift apart. I'll drop the first sentence and keep the part about tiles going round the zone's own origin. That part is specific to this call: it passes `Vector2.zero`, where the creation path's first branch passes `zoneCenter`. The note above it about `number_listUseCombe` -1 stays as it is.

I considered going further. The same argument list is built twice in each path, with only the target object, the combination data, the base-point argument and the centre changing. That could be pulled into a local helper. But that is a structural change to code that drives coroutines and object creation. The stated aim is readability with no behaviour change, so I'll stop at the parentheses and the comments. The rest of each path, including `create_zone`, `add_ListUseCombe`, `get_zone_square_border`, setting `is_offset`, and starting `clear_active_objectHit`, stays exactly as it is.

There are no real edge cases here, because evaluation order and arguments are untouched. Every argument stays in the same position in all four calls, including the `SHOV / 100f` insets, the `1` and `0` passed in the creation branches, and `base_point_int` in the rebuild branches. I should check that I drop only the outermost parentheses and not any inner grouping such as `2f * owner.mainObject.SHOV / 100f`. I should also check that the `(CombeData)` cast on `get_UseCombe` still applies to the same expression.

Since behaviour shouldn't change, a test would pin the existing ordering rather than anything new. In the creation path, tiles should be fully generated before `cut_wall` runs, for both the default-combination branch and the separate-zone branch. In the rebuild path, the zone should become active only after the enumerator is exhausted, whether `number_listUseCombe` is -1 or points at a stored combination. If such tests exist, they should pass unchanged. Otherwise, a quick manual check of creating and rebuilding a zone on a wall should show identical tile placement.